The CA request helper reports its outcome as either "Ok" or "NotAvailable". That hides the real meaning: whether the requested root CA certificate exists. Callers and the log already talk about "exists / not exists". The status returned should state existence plainly. The certificate parsing call also needs to resolve unambiguously to the shared Utils library.

After waiting on certRequest.RequestTcs, the helper reads the root certificate and logs "succeeded" or "not exists". It then maps non-null to CertificateAutorityRequestStatus.Ok and null to NotAvailable. "NotAvailable" suggests a transient failure, yet a null here means the CA simply does not exist. So I want the enum to carry Exists and NotExists, matching the log wording. The enum definition and every caller that switches on Ok or NotAvailable probably need updating too. I still need to check whether any other path returns those old values for real failures, for example a timeout or an error. If so, it may deserve its own status rather than being folded into NotExists.

Separately, inside the Caltavia.Android namespace, "Utils.Common.Certificates" can resolve to a nested Utils namespace instead of the shared library. Qualifying it with global:: removes that ambiguity without renaming anything. A test should confirm that a found self-signed CA yields Exists and a missing one yields NotExists.